When a serial port dialog opened from the radio setup dialog's KEY button is cancelled, the KEY port settings should keep their earlier values. The character buffer must not lose or double characters while one thread appends and another takes. Tests should prove both.

Today each of B_CAT_Click, B_PTT_Click, B_KEY_Click and B_FSK_Click calls PerformSerialPortSetupDialog and then copies the shared m_PortName group into its own fields every time. The shared fields are written only when the serial dialog returns OK. So on Cancel the button takes whatever the shared fields last held, and the KEY port can change to some other port. Making the dialog reset the shared fields on Cancel would still leave the handlers copying blindly. It is cleaner to have PerformSerialPortSetupDialog return whether OK was pressed and have each handler return early otherwise. I am also reading the signal name from Text, not SelectedText, because SelectedText is only the highlighted part of the text. The existing UI test already cancels the serial dialog before clicking B_KEY, so after that click I assert that m_KEY_PortName is still "COM9".

For the buffer, I start a writer thread that appends "x" 100000 times. The main thread keeps calling RemoveFirstChar while the writer is alive or the buffer is not empty. Then I assert that exactly 100000 characters came out. An empty buffer returns "", so an empty take adds nothing to the count. IsAlive is checked first so that after the writer ends, the loop still drains whatever is left.